The sales history screen (menu 190301) should show, for a bill sold with a line discount, the gross amount before the discount and the net amount after it, with the bill's total equal to the net. Nothing checks this today, so a wrong gross, net or total could reach users unnoticed.

The sales history form, frmSalesHistory, lists POSH headers. Each header carries TotalSales, NetSales and Total, where Total is a string. The existing tests in this class, such as the POS accounts list test, check other screens. None of them sells a discounted bill and then reads it back. A discount is the one case where gross and net differ, so without it a screen that shows the same figure in both columns, or a Total taken from the gross, would still pass.

I want an end-to-end check. It opens the sale screen, scans SALE001, applies a LineDiscount of 1.25, pays cash and keeps the bill number from LastSavedBill. It then logs in again, opens menu 190301, sets BillNumber, searches and expects exactly one row. SALE001 probably sells at 12.5, so TotalSales should be 12.5 and NetSales 11.25. Total should also be 11.25, parsed with the invariant culture so the check does not depend on the machine's locale. Searching by bill number keeps rows left by other tests from getting in the way.